The time selector's start and end marker tooltips do not follow a language change. They stay in whatever language was active when the control was created. Switching languages at runtime should update these tooltips along with the rest of the localized UI.

Right now the constructor stores the result of Charting.Localization2.Translate in startToolTipKey and endToolTipKey. The comment beside it says Localize looks each key up again. So after construction those fields hold already-translated text, not keys. When Localize runs after a language switch, it probably passes that translated text back to the translator. That finds no entry, so it likely keeps the old string or falls back to it. The comment and the code contradict each other, and that is the bug.

The smallest fix is to store the raw key strings in these fields and leave all translation to Localize. That matches how the fields are named and used. I should check that Localize really calls Translate on both fields and isn't assuming they are pre-translated. I should also check that no other code reads these fields as display text. A test should construct the control, switch the language, call Localize, and confirm that both marker tooltips show the new language's text.